The `SymbolCollection` field that holds the `FileTable` is named `Types`, even though it stores source file names. This is easy to confuse with `GlobalTypes` and misleads anyone reading `DwarfIndexCache`. It should carry a name that says it holds files, and every use site should follow.

In `DwarfIndexCache`, `ResolveKey` turns a `MemberRef` into a file name through `debugFile.Types.GetFileName`. `BuildEntriesByFile` and `BuildSymbolsByFile` size their per-file lists from `debugFile.Types.EntryCount` and then index them by each symbol's global file index. All three really work against the collection's `FileTable`, so the `Types` name is simply wrong. Next to `GlobalTypes`, which is the actual type table, it invites someone to reach for the wrong one.

I'm renaming the field on `SymbolCollection` to `Files`, along with its constructor parameter, its serialization call, and the file-name index loop. Then I'm updating these three call sites to match. It is a pure rename with no change in behaviour: the serialized layout and `FormatVersion` stay the same, so existing data should still load. Other projects or tests that touch `.Types` will stop compiling, and I still need to search for them. The compiler catches any I miss, so no new test is needed beyond the existing build and tests still passing.